Callers that build an unauthenticated request have to write `(Session)null` just to pick the right request constructor. That cast is noise and easy to get wrong. I want the request type's constructors reworked so passing a plain `null` session compiles and behaves the same.

Right now `GetEveStatus` and the config-fetch loop build a `FedRequestMessage` for the environment switcher with `(Session)null` as the third argument. The cast is probably there because more than one constructor accepts a reference type in that position, so a bare `null` would be ambiguous. I am reworking those constructors in the other files so that only one overload matches a null third argument. Once that is done, the casts here are redundant and I drop them. The URLs, the `datacenter` parameter and the calls to `SendRequest` stay the same.

I am fixing the overloads themselves instead of keeping the cast at every call site, because then new callers cannot trip over the ambiguity. I still need to check every other call that passes null or a non-Session object, so none of them binds to a different overload without anyone noticing. A test should confirm that a request built with a null session sends no session credentials and still reaches the same config endpoints.